The partial update for TransporterTable, which updates only the columns named by the caller, writes wrong values. The SET clause lists just the chosen columns, but every field is sent as a parameter. With positional placeholders, values land in the wrong columns or the WHERE match is wrong. Each chosen column should get its own value, and an empty column list should do nothing harmless.

The partial update splits the caller's column string into colarray. It then appends "column = ?," to query for each recognised name, trims the trailing comma, and builds "update TransporterTable set ... where Transporter_ID = ?". After clearing db.DbParameters, it adds all eight fields unconditionally, then Transporter_ID again for the WHERE. The placeholders are "?", so they are probably bound by position rather than by the "@" names. Once the caller picks a subset, the first N parameters fill the SET slots whether they belong there or not, and the WHERE gets the wrong value. query is also never reset before the loop, so anything it held earlier would leak into the SET clause. If no recognised column is given, query.Length-1 is negative and Substring throws.

I set query to an empty string before the loop. If it is still empty afterwards, the method returns 0 without building SQL. The parameter adding then walks colarray with the same if-chain as the clause builder, so the order always matches the placeholders. The final Transporter_ID for the WHERE stays last. If Transporter_ID is itself in the list, it appears once in SET and once in WHERE, which still lines up. Names given twice are added twice in both places, so they stay aligned. Tests should update a single non-leading column such as District_ID and check that only that column changes on the right row. A test with an empty or unknown column list should return 0 and leave the table untouched.